The number of data slots is hard-coded all over the code. The "all datasets" cycle selection sits at index 20, loops stop at 20 or 21, and the full-load check tests 19. The slot count should be defined in one place, so changing it does not mean hunting down every scattered literal.

Throughout the plotting, export and selection code, the last entry of CycleNames and Plot_cycle_N works as a fallback "applies to all datasets" selection. Right now every place that uses it writes the literal 20. Related spots use companions of that number: 21 in the RefreshDataSlots loop, 20 as the bound on the Plot_this_data scans, and 19 for the "too many files loaded" check. In this Excel export path, when a dataset has no cycle names of its own, the code checks CycleNames[20] and looks up the cursor index in Plot_cycle_N[20]. I am replacing each of these with expressions built on the DataCapacity constant: DataCapacity itself for the fallback slot, DataCapacity + 1 for the loop count, and DataCapacity - 1 for the load limit. With that, the meaning stays tied to one value.

The files I have not converted yet may still hold literals, and array allocations probably need to be sized DataCapacity + 1, so those need a look too. A test should confirm that with DataCapacity at its current value, cycle selection and export behave the same, including the fallback case where a dataset's own CycleNames entry is empty.